The exam score screen's "retake" prompt builds its option counts from exam statistics stored in a timer-style object. It reads fields named Offset, Step, Warnings and Index, which say nothing about incomplete, incorrect or marked questions. The statistics need a dedicated type with meaningful property names, so the retake dialog and other consumers read counts that clearly match what they display.

Right now ComputeStatistics fills a CountdownTimer2 and overloads its fields. Index holds the question count and Current holds the course's passing threshold. Total counts questions at a full 1000. Offset counts blank or whitespace-only answers and Step counts other wrong answers. Warnings counts IsDirty (marked) questions and Limit holds the truncated average. In btnRetakeMistakes_Click the dialog labels pair Text_IncompleteQuestions with Offset, Text_IncorrectQuestions with Step, Text_MarkedQuestions with Warnings and Text_AllQuestions with Index. The pairing is correct, but nothing in the names shows that, and a mix-up would go unnoticed. I'm moving ExamViewModel.Statistics to a new ExamStatistics class that has QuestionCount, IncompleteCount, IncorrectCount, MarkedCount and so on. Renaming the timer's fields instead would muddle an unrelated type.

In this handler I only swap the four reads. The option order and the ChoiceDialog call stay the same, so whatever branches on the chosen index should still line up. Other consumers probably also need updating, such as bindings to IsPassed or IsFailed and the score display, and I still need to check them. A test should check that each label's count equals the matching incomplete, incorrect, marked and total figure for a known set of answers.